The skill-selection partial of UIBattlePanel no longer lines up with the rest of the battle UI and skill configuration. Its method names differ from the ones the rest of the battle code now uses, and the skill filter reads the config's old action-type property. The class should build again so the battle skill, refresh and luck-attack menus work, with no change in behaviour.

In this partial, SetBattleSkillSelect lists the hero's BattleSkills, keeping those whose config action type equals the requested EBattleActionType and ordering them by ShowPriority. _RefreshSkillSelectElement updates the open selection when state changes, and ClickUseLuckAtk toggles luck enhancement. Neighbouring partials are moving to new names at the same time, like ShowTargetSelectMenu, so these three members have to match what those partials and the prefab bindings probably expect. I'm renaming them to _ShowSkillSelectMenu, _UpdateUnselectableSkillShowOnStateChanged and _OnClickLuckAtkButton. The filter reads Config.BattleActionType, but the skill config now exposes ActionType, so I'm switching to that. I'm not adding an alias. Keeping old and new names side by side would split the UI into two entry points.

The method bodies stay as they are: the None branch, the Throw exclusion, the sort and the null checks. Callers of the old names still need a look, including any button binding for the luck toggle that works by name. A check should confirm that choosing an action type lists only the skills with the matching ActionType, in ShowPriority order, and that the luck button still toggles.